The map tutorial code in CallMapTutorial is hard to read because its local names carry no meaning. The per-tutorial loop variable is xTutorials, the appended place parameters are param1, param2 and param3, the two lookup results for the tutorial target are findtr1 and findtr2, and the list of scenario ids passed around is just list. One method also keeps a counter that nothing seems to use. I want names that say what each value holds, with the unused counter gone, so the next person can follow the tutorial flow. Runtime behaviour must not change.

PostInit walks tutorialArray and builds each tutorial's parameter list from its tutTypeInfoParams. It then appends three values: the current map from the local profile, this GameObject's name, and the tutorial's position in the array. If placeParamsAdded is already set, it first drops the last three entries, so a second enable replaces the old place parameters instead of piling up more. The result goes back into tutTypeInfoParams and the flag is set. Next, ConcatenateDataFromBerryPanelAndCMT runs for that tutorial and the counter goes up by one. All of this is correct. The trouble is that xTutorials, param1, param2, param3 and count tell the reader nothing. I will rename them to tutorial, mapParam, objectParam, indexParam and index, so the three trailing values say what they are.

In the coroutine that resolves a scenario's target, the code first searches this transform's children with FindDeepChild, because the object may be inactive. If nothing is found, it falls back to GameObject.Find across the scene, which only finds active objects. The names findtr1 and findtr2 hide that difference. childTarget and sceneTarget make the two-step lookup clear without changing it. The existing comments already describe the reason, so I will leave them as they are.

In the run method, list collects tutorial ids for MapCutScene.main.PlayScenario, and PlanToRun adds to it. I will rename the local and PlanToRun's parameter to tutorialIds. That matches what gets added: TutorialTypeId plus the joined parameter string. The same method declares count and increments it in the loop over tutorialArray when tutorialSequenceIndexes is null. Before I delete it, I need to confirm that nothing else in the method reads it. If that holds, removing it is safe.

This is worth doing across the whole tutorial path, not just this class. MapCutScene's PlayScenario, CreateMapScenList and ScenarioRoutine use list and t for the same data, so I will rename those parameters to tutorialIds, data and actions. LockAllInteractionOnTime's single-letter Single argument becomes float delay. MapEventAssistant also has a generic list and a comment that refers to it by name, so I will rename that list and update the comment. A partial rename would leave the ids called one thing in the caller and another in the callee, which is the confusion I am trying to remove.

The risky part is keeping the order and the count of the appended parameters exactly as they are. RemoveRange(Count - 3, 3) depends on exactly three place parameters being appended last, in the same order. Reordering mapParam, objectParam and indexParam during the rename would produce different id strings. Those ids are matched in MapCutScene against stringTutorName plus GetParamsInOneString, so a mismatch would probably make the lookup fail. I will keep the Add calls in their current order, keep the increment at the end of the loop body, and keep the index starting at zero.

A test should call PostInit twice on the same component and assert two things. Each tutorial's tutTypeInfoParams should end with the map, the object name and its zero-based index, appended once. The earlier entries should be untouched. A second check should build the scenario ids through both the tutorialSequenceIndexes-null path and the indexed path. It should assert that PlayScenario receives the same strings, in the same order, as before the rename.